The mock research-upgrade handler no longer builds against the regenerated data models. Ability trees now identify themselves by a different property, resource requirements use different member names, and a node's grade is wrapped in a container instead of being a plain int. The mock must compile again and keep consuming resources and queuing research exactly as it does now.

Today the handler finds the ability tree by comparing `t.Id` with `arg.TreeId`. It turns each `RequirementResource` into a `ParameterIndexedValue` using `ParameterCode` and `Quantity`. It queues the research job with `node.Info.Grade + 1`. After the model regeneration the tree's identifier is `TreeId`, the requirement exposes `Code` and `Value`, and `Grade` is a wrapper whose int sits in `.Item`. So all three expressions break. Sibling mocks in the same regeneration follow the same pattern, for example renamed badge types, reworked report constructors and `ParameterCode.Stamina` becoming `Energy`.

I'm only remapping names, not changing behaviour. The tree lookup still uses `FirstOrDefault`, so an unknown tree id still fails at `GetNode` just as it does now. The queued grade must remain the grade after the upgrade, meaning the current grade plus one. If `.Item` might be unset, that needs a check. A test should check that instant and queued upgrades consume the listed resources and enqueue the incremented grade.